When the ECM connection drops while an add-in page hosted by the add-in host is running, the page never finds out. It keeps showing Start disabled and Stop enabled, as if the job were still going. The host should tell an add-in model that listens for connection loss when its connection is lost, so the page can stop and reset its controls.

Right now `Host.Open` creates the helper (the model) and the page by ProgId. It hands them the kernel, the connection, its primary ECU and the error display, then shows the form. When the form closes, both get unloaded. Nothing connects the connection's events to the model. A model that implements the COM `IConnectionLostEvents` sink from CONMANEVENTSLib therefore never gets called when the link goes down. The page stays stuck in its running state.

I'll build a `ConnectionEventsSource` around the connection in `Open` and advise it only when the helper actually is an `IConnectionLostEvents`. Models that don't implement the sink are not affected. I'll dispose the source first in the `FormClosed` handler, before `page.UnLoad` and `helper.UnLoad`. That way no event reaches a model that is already unloaded, and the source is released even when nothing was advised. I'm not wiring this into the view, because the model owns the connection state. The test should run on an STA thread against the simulator. It opens the page, answers "Yes", clicks Start, and disconnects. It then checks that Start is enabled again and Stop is disabled, and that closing the page afterwards works.